Unpin, copy branch and snapshot don't work in transactions. Unpinning a pinned item is refused with the "pinned items are not changed" error, and even if allowed it leaves no unpin entry in the folder's history. Branching a folder to a new path, or snapshotting it, goes down the share-branch path, which swaps the item in place instead of creating a copy at the requested destination. Unpin should restore the latest version in the pinned item's folder and record that in history. Copy branch and snapshot should create the copy at the new path, with a history entry naming the source, so the source is left untouched.

Today PreCheckProcessUnpin gets its item through GetItemForChange, and that calls CheckExisting. CheckExisting returns 1212 as soon as GetObjectsByPath reports any pin on the path. An item that is being unpinned is always pinned itself, so this check can never pass. Past that point, the code hands fso to VaultRepUtil.UpdateUnpinnedItem through a ref variable and then sets TxAction and the direct-modified flag on whatever comes back. It bubbles, but it writes no history item on the owner folder. PreCheckProcessBranchOrSnapshot has a different problem: it treats every VaultRequestBranch the same way. It finds the shared item at ItemPath, branches it, and replaces it in its own folder. VaultRequestCopyBranch and VaultRequestSnapshot carry a destination (DestBranchPath, SnapshotPath) that is never looked at.

For the pin check, I want CheckExisting and GetItemForChange to take a bOwnPin flag and keep their old signatures as overloads, so every other caller behaves exactly as before. With the flag set, a pin is allowed only when the count is exactly 1 and the last object on the path has PinFromObjVerID set. A pin on an ancestor still blocks the request. Unpin and the copy path pass true.

For unpin itself, I would rather not route through UpdateUnpinnedItem. The pinned object belongs to the current tree, and handing it over by ref risks changing it in place. The replacement should work like this. If the item is shared, SharedEntry already holds the latest object, so I use that. Otherwise I look up the current version with VaultSqlSCC.GetCurrentObjVerID and load it through VaultRepUtil.GetObject. If the load fails or the ID doesn't match, the request returns ERR_OBJECT_NOT_FOUND. The loaded object gets PinFromObjVerID cleared. ReplaceInFolder then puts it in place with UnPin as the action. For a shared entry, the owner is added back. Finally the owner gets a history item of a new unpinned type that records the pinned ObjVerID.

Copy branch and snapshot should leave early to a separate routine, PreCheckProcessCopy, so the share-branch code stays as it is. That routine has several cases to handle:
- A null or invalid new path is rejected.
- A new path equal to the source, or inside the source, is rejected.
- The repository root cannot be copied.
- A snapshot of a file returns ERR_PATH_NOT_FOLDER.
- A destination that isn't free fails through CheckNewItem.

When bCommit is false, no SQL runs. Instead, a bare folder or file with the new name goes into the tree, so later requests in the same transaction can resolve the path. On commit, a snapshot calls CreateSnapshot and merges any new shares into Rep.SharedItems without overwriting entries that already exist. A copy branch calls BranchFolder or BranchFile with a small XML that names the source ObjVerID, and sets RefreshSecurityAssignments when rights were copied. If the call reports success but returns no object, the request returns ERR_OBJECT_NOT_FOUND.

Adding the copy to its new folder needs a history type other than "added". So AddToFolder gets an overload that takes the history item type and the second text. The old overload forwards HIST_ADDED and null, so existing adds don't change. The copy records a branch history item whose second text is the source path. I want the branch history value to follow VaultChangeType.BRANCH instead of a new literal, so the history query's branch action filter can find it. That filter is what the new HistoryTests exercise on the SQL side.

Tests for this change should cover the following:
- Unpin of a pinned item succeeds and the latest version appears in the owner folder.
- Unpin of an unpinned item returns ERR_INVALID_ARGUMENT.
- Unpin under a pinned ancestor is still refused.
- A copy branch creates the item at the destination and leaves the source in place, with a branch history entry.
- A copy onto itself or into its own subtree, a snapshot of a file, and an occupied destination are all refused.